The operator edit dialog's role and reset-password code, and a few related dialogs and list helpers, uses local names that misspell or misdescribe what they hold. The role list handed to the role controller is called "available" roles with a typo, and the flag behind reset-password visibility has a garbled name that does not say it means "a global role is granted". Similar misnamed lists and flags sit in the org-unit dialog and the office and territory list helpers. I want these names to say what the values mean, so the next person is not misled. Behaviour must not change.

In the operator dialog a list called avilableRoles is built. For a robot it holds every OpRole value. Otherwise it holds Reporter, plus _restrictedRoles when the current operator is not a supervisor. It is then passed as the last argument to the OpRoleController constructor. The inline remark says a Main Admin "has all roles", or all except Reporter and optionally Registrator and Approver. That suggests the list is really the set of roles the controller shows but locks, not the set offered for picking. So "available" is wrong as well as misspelled. I will call it readOnlyRoles. I should check the parameter name inside OpRoleController to confirm it means read-only roles. The comment above the list still speaks of roles being "offered" and probably needs a second look so it agrees with the new name.

The reset-password block computes (GrantedRoles & ~LocalOnlyRoles) != 0 into granOrLocaOnlyRoleExists. That name hints at "granted or local-only", which is close to the opposite of the value. The expression is true when some granted role is not marked local-only, which is what the comment above it says: the operator holds at least one global role. globalRoleExists says that directly. The button stays hidden for the operator's own record, when a global role exists, or when the RA offices differ. The expression and the condition stay the same; only the identifier changes.

A rename is better than adding more comments. The misleading names are what cause the confusion, and another file already carries a "despite its name" style note that a rename makes unnecessary. The related edits follow the same pattern. parentOUSelected is true when there is no parent, so it becomes isRootUnit. selectedOrgSubTypeId holds an object, not an id. _enabledOffices and _enabledTerritoryList hold every item, enabled or not, so they become _officeList and _territoryList.

Each rename must cover every use in its scope so the code still compiles. The private list fields need the same check in any partial class or sibling code. No test should see any change. The existing dialog tests, or a manual pass, should confirm two things. First, the role controller still receives the same role set for a robot, for a supervisor, and for a non-supervisor. Second, the reset-password button's visibility is unchanged for each mix of own record, global role and office match.